The pairwise operators in LowPassRx (the Pairwise and PairwiseWithOutput overloads) each declare a `subscription` variable outside Observable.Create and attach a Finally block that disposes it. The variable is never assigned, so the Finally cleanup does nothing. It is also shared across every subscriber of the returned observable, which is misleading. Teardown already happens through the disposable each Create callback returns. Please remove this dead cleanup code so the operators are easier to read and reason about. Their observable behaviour must stay exactly the same.

Each overload has the same shape. It declares `IDisposable subscription = null` at method scope and builds the observable with Observable.Create. Inside, it keeps per-subscription state such as isFirst and a local `sub`, and returns a disposable that disposes `sub` and sets it to null. After Create, a .Finally callback disposes the outer `subscription` if it is non-null. Nothing shown ever assigns the outer `subscription`, so that check always fails and the Finally body never runs anything. Because it is captured at method scope, it would be shared by all subscribers to the same observable anyway. That is a trap if anyone later starts assigning it.

The fix is to delete both the outer variable and the .Finally wrapper from all five overloads, and leave the Create body alone. I could instead wire `subscription` to the real inner subscription. But per-subscriber teardown already lives in the returned disposable, and a shared field would break as soon as there are several concurrent subscribers. Removal is the correct choice. One small behavioural point: dropping Finally also removes an operator layer from the chain. Finally ran its action on completion, error and dispose, but that action was a no-op, so what observers see should not change. Before deleting the declarations, I should confirm that no other code in these methods refers to `subscription`.

Tests should check that each overload still emits the same pairs. They should cover both skipFirst values and initialValue seeding, and confirm that completion and errors propagate. They should also check that disposing the returned subscription stops delivery and unsubscribes from the source, and that two independent subscribers to the same returned observable each get correct, separate results.